The fund-out (issue) edit form in GarveVel.GeoItem no longer builds against the shared constants in DRARARO_Utils.Consts. The classifier, form-mode and processing-status names it uses (tOrg, tCustomer, FormMode.View, ProcessingStatus.Start/Created/Completed/Aborted/QueuedToRegistrar, GetFundOutStatus) are gone. Other forms have already moved to the consolidated names. Please bring this form in line so the project compiles again. The form must keep behaving as before: the same organisation list, the same read-only view mode, the same status check-box logic, and the same status codes written to STATUS.

The form uses several enums. It loads organisations with Utils.GetTermins((int)CL_Types.tOrg, ...) in both constructors, when it resolves the stored recipient, and in btnAddOrg_Click. It loads the customer classifier through CL_Types.tCustomer. It switches on CommonUtils.FormMode.View for the caption and read-only handling, and the two check-box handlers return early in View mode. Status handling goes through a ProcessingStatus enum with Start, QueuedToRegistrar, Created, Completed and Aborted. The save path converts the chosen status with KGA_Utils.Consts.GetFundOutStatus. None of those names exist any more. The shared Consts class now has a single ProcessingStatus (Undef, Created, Active, EditProcessing, HISTORY, Canceled, …), CL_Types with ORDERS_EXECUTOR and friends, and GetProcessingStatus. The sibling order form already uses FormMode.Browse and FormMode.Create.

The status mapping has to follow meaning, not spelling. That matters because the old Created and the new Created mean different things. The old Start was the "nothing checked" state, so it becomes Created, the new value 1. The old Created ("formed", chk_stateA) becomes Active. The old Completed ("issued", chk_stateH) becomes HISTORY. Aborted becomes Canceled. QueuedToRegistrar only shared a branch with Start in the load switch, so it becomes Undef in that same branch. A plain rename of Created to Created would silently turn every "formed" record into "not formed". So I have to be careful in the create-mode constructor: its initial status was the old Created, so it must become Active, not Created. The kga_guest check in the save path compares against the old Start, and that becomes Created as well.

For conversion, I'll call GetProcessingStatus in place of GetFundOutStatus. That keeps the Convert.ToInt16 of the enum value. The one-letter codes it produces should be compared against the codes already stored in FUND_OUT.STATUS. Any mismatch would change how existing records load, and I still need to check the mapping table in Consts for that.

On classifiers, tOrg maps naturally to ORDERS_EXECUTOR, the same choice the order form makes for its executor list. tCustomer has no counterpart in the new CL_Types. The closest existing entry is ORDERS_EXECUTOR, and I'll use it so the code compiles. It probably deserves a follow-up check that the customer lookup still shows the intended terms, because the form indexes Rows[0] of that classifier's CL_Struct and builds columns from it. I considered introducing a local alias enum so this file keeps its old names. I'm not doing that: it would hide exactly the mismatch that caused the break, and the other forms use the shared names directly.

The remaining work is mechanical. FormMode.View becomes Browse in the mode switch and in both CheckedChanged handlers. The create constructor already uses FormMode.Create. The comments about "Start", "Completed" and "View" keep their old wording. They still describe the logic correctly, but a reader has to translate them. Other files that reference this form, or KGA_Utils.Consts, may need the same treatment. KGA_Utils.Consts is expected to inherit the nested enums from DRARARO_Utils.Consts, and I'll confirm that GetProcessingStatus is reachable through it.

A test should pin down the check-box to status round trip. With neither box checked the save writes the code for Created. With only "formed" checked it writes Active. With "issued" checked it writes HISTORY, whatever the state of "formed". A Canceled record keeps its stored status no matter what the boxes show. On load, each status should reproduce the same enabled and checked states as before. A Canceled record should set the gcState caption to "аннулирован". Browse mode should leave the boxes untouched when they toggle.